In the management screen, saving something on one tab (a category, say) refreshes every list on the form. The menu item currently shown then loses its ticked modifier groups in the checklist. If I save that item without re-ticking them, its links are silently dropped. For example, Nachos loses "Cooking". A save elsewhere should never change an item I didn't touch. The shown item's ticks should survive the refresh so saving it unchanged keeps its links. Creating a new item with groups ticked must still work as before.

The refresh routine on the management form rebuilds `_menuItemModifierGroups` from scratch. It clears the items and re-adds one per modifier group. Its own comment says any checks the user had made are dropped and that callers re-check on selection load. That assumption fails here. The menu grid has already loaded the selected item before the rebuild, and selection does not change afterwards, so nothing ticks the boxes again. A save on any tab triggers the refresh, so the shown item is left with an empty checklist. Saving it then writes no links.

I could chase down every caller of the refresh and make each reload the selection, but that is easy to miss on the next tab someone adds. It is simpler to end the refresh itself with `LoadSelectedMenuItem()` once the checklist and the modifier group combo are rebuilt. The selected item's ticks then always come back from what is stored. I'll update the comment to say so. One thing still needs a look: `LoadSelectedMenuItem` should cope with no row selected or an unsaved new item, since the refresh may run at those moments too.

The existing test only covers saving a new item, so it never exercised the lost-ticks path. I'll widen it. It should grab the menu tab's buttons, then click the first button on tab 0 to save there and force a refresh. Then it returns to tab 1 and saves the shown item, Nachos (id 1), as it is. It should assert that its groups are still exactly "Cooking". After that, the new-item flow ticks a different entry and expects only "Toppings". That probably also shows the new item does not carry over Nachos' ticks.